Creating a message purpose configuration can fail partway. The purpose row gets written, then one of its send rows fails, or the request has no sends list at all. The purpose row stays in the database with no sends. A retry with a corrected request then does not produce a clean purpose with its sends, so the configuration has to be repaired by hand. Saving a purpose and its sends should succeed or fail as a whole. Separately, malformed JSON passed to the lookup endpoints should come back as an error response instead of escaping as an exception.

In both create paths, the code first checks whether the purpose already exists, using `result.Item1`. If it does not, it builds an insert for tblMessagePurposeConfiguration and runs it with `SELECT SCOPE_IDENTITY()` to get the new id. It then loops over `thisItems.sends` and inserts each tblSend row with that id as `msgpurpose_id`. Every `ExecuteScalar` call stands alone, so each insert commits by itself. If `sends` is null, because the caller sent a different key, the foreach throws after the purpose is already saved. The same happens if a tblSend insert fails. The caller gets an error, but the orphan purpose remains. On retry the existence check probably finds it, which would explain why the sends never arrive.

I want the purpose insert and all its send inserts in one database transaction. I could instead delete the purpose in a catch block, but that is extra code that can itself fail, and it races with other readers. A transaction is the natural unit here. I will open the connection explicitly and call `BeginTransaction` inside the `!result.Item1` branch. I will pass `transaction: transaction` to every `ExecuteScalar`, and commit after the loop. A `using` declaration disposes the transaction at the end of the block. If we leave early through an exception, the uncommitted work rolls back, and the existing catch still reports the error.

There are a few details to handle. SqlClient rejects a command on a connection that has a pending transaction unless the command carries that transaction, so every insert in the block must receive it. `SCOPE_IDENTITY()` still returns the right id because each batch runs on the same connection and in the same scope as its insert. The explicit `connection.Open()` assumes the earlier existence query left the connection closed. That is probably true if the helper opens and closes it on demand, but I still need to confirm it, because opening an already open connection throws. Both create paths share this shape, so both need the same fix.

In the two lookup methods, `JsonConvert.DeserializeObject<APIUserRequestModel>(userinput)` currently runs before the `try`. A malformed body therefore throws straight out of the method instead of being turned into the error response the catch builds. Moving the deserialization inside the `try` fixes that. Nothing after it depends on `thisItem` outside the block, as far as I can tell.

A test should send a purpose whose sends key is renamed, so the sends list is null. It should assert that the response message starts with "ERROR: ". It should then send the correct purpose and assert "Success", exactly one row in tblMessagePurposeConfiguration, and the expected number of tblSend rows. That pins down the rollback and shows that a retry after a failure is clean.